In the new-invoice dialog, clicking OK with an empty or non-numeric amount makes the parse throw an exception. Such input should instead be quietly rejected. The dialog should stay open so the user can correct the amount. This avoids the crash path and keeps the dialog usable.

Today OkClick builds a new InvoiceObmeto and sets Amount from float.Parse(SummInvoice). The parse uses the current culture, so the decimal separator follows the user's locale. Empty or non-numeric text therefore throws a FormatException out of the click handler. The doc comment says this keeps the dialog open, but it depends on an unhandled exception. I'll parse up front with float.TryParse, which also uses the current culture, and return early on failure. That keeps the locale behaviour and never creates NewInvoice with a bad amount. A try/catch around float.Parse would also work, but TryParse states the intent without relying on exceptions for control flow.

Edge cases: a null SummInvoice makes TryParse return false rather than throw. Whitespace-only text also fails. A value using the other locale's separator is probably rejected or misread exactly as before, since the culture rules are unchanged. The comment wording needs updating from "throws" to "rejected". Probably later code in OkClick sets the dialog result or closes the window; returning before that is what keeps the dialog open. A test should check three things: empty and non-numeric input leave NewInvoice unset without throwing, and a valid locale-formatted number still fills Amount.